In the RI form, pressing help behaves badly in three ways. When the focused control has a name but no Tag and only its parent is tagged, help crashes instead of opening. Each help request also builds an extra FAQ help window that is never shown or released. Finally, after customer info is verified on a tab change, the navigation-link flag ends up set even when no link was clicked. Help should open reliably without leaking windows, and the flag should keep its true state.

The help handler enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, but then calls ActiveControl.Tag.ToString() whenever the control's Name is non-empty. If only the parent carries a tag, that throws a null reference. I'll require the control's own Tag to be non-null before reading it, so the parent-tag path is the one that gets taken. Which branch then uses the parent tag still needs a look, but reaching it is the point. Just before the tmpTable dialog is built, a second frmHelpShow is created from getAllFAQInfo() and simply dropped. It looks like leftover code. Removing it also saves the FAQ query. I'll also dispose the shown dialog after ShowDialog, since modal forms aren't disposed on close.

In the tab-change verification path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo() and then forced to true. That is wrong when entry came from gblnVerifySTCalOnTabChange or gblnIsReturnClosing. Saving the prior value and restoring it is simpler and more correct than adding branches. Tests should cover help on a control with no Tag whose parent is tagged, and check that the flag stays false after a plain tab change.